Every label exporter reports the same outcomes of preparing a waybill, but each uses its own status name for "cancelled by the user" and for "succeeded". Code that reads the result cannot treat exporters alike. One agreed name per outcome is wanted, used by every exporter.

Here the exporter sets `StatusPrzygotowaniaListu.anulowano` in two places. The first is when the user cancels the first form, which returns at once. The second is when the user cancels after a rejection. In that case the carrier's errors stay in `sp.Bledy`, the cancel message is appended after them, and `czyKoniec` ends the loop. The loop stops on `sukces` from `_api.ZapiszList`. Other exporters express the same two outcomes as `Pominiety`/`Ok`, `BLAD_PO_KORISTNIK`/`SUKCES`, or `Anulluj`/`Sukces`. I am collapsing all of these into one cancel member and one success member.

I am not keeping the old names as aliases. Aliases would keep the ambiguity that callers currently suffer. Every exporter therefore has to switch, including the one that uses the fully qualified enum path. Code that branches on these statuses, such as result summaries, probably needs a look too.

Tests should pin three paths:
- A cancel on the first form gives the cancel status with the single message "Anulowane przez użytkownika".
- A cancel after a rejection gives the cancel status with the carrier's errors ahead of that message.
- A success ends the loop.